The character shop test in MenuTests checks buying and selecting, but it says nothing about the shop's arrow buttons. The previous-arrow should be hidden on the first character and shown after moving forward. The next-arrow should be hidden on the last character. Stepping past the end should leave the camera on the last character's point. Without a test, regressions in this navigation go unnoticed.

Right now CharacterShopBuysAndSelects loads the menu, opens character selection via PlayPrevious, presses nextButton and then checks the buy button, the price text and that MenuCamera moved right. Nothing checks BtnPrevious or BtnNext visibility, or what happens at the last character. I want to pin both ends of the carousel. So I'll break the first Run after the PlayPrevious click, assert BtnPrevious.activeSelf is false, then press nextButton with its frames and assert it is true.

For the far end, later in the test (after the reload where CharLock1 is inactive) I'll click CharacterBtn 2 and then nextButton twice. The extra press probably goes past the end. I expect the MainMenuCamera target on MenuCamera to be exactly CamPoint2's transform, checked with Assert.Same rather than by position, and BtnNext to be inactive. Comparing the target transform avoids timing issues with camera movement. The final SelectBtn click and the LoadingScene check stay where they are.